Several of the activity data managers carry their own copies of the same bookkeeping. Each one registers its activity buttons with the activity manager by checking and adding to its dictionary, checks whether any reward is completed but not yet received, builds the reward dictionaries from the local config rows, and saves and restores the per-entry state. These copies have started to drift and are tedious to keep consistent. The logic should live in one place so every activity type behaves the same, with no change to what players see or to what is stored.

Today the purchase-activity manager (the one that owns SumUpAcitvityList, DailyDiamondList and the seven-day diamond data) does everything by hand. Its constructor reaches into EDActivityManager.AllActivityDic and adds each ActivityInfo when its ButtonName is missing. It has a private static HasClaimable that returns true when an entry is IsCompleted and not IsReceived. InitLocalData clears each dictionary and loops over the config rows, calling AddReward when an ID is already present and otherwise building a PurchaseActivityInfo or DailyDiamondActivityInfo. Save turns the dictionary values into lists of EDActivitySaveData, and a private SetListData sends saved entries back through RefreshSaveData, skipping null lists and unknown IDs. The time-limited manager, the develop-fund manager and the seven-day login code in EDActivityManager each repeat the same patterns, sometimes as private helpers and sometimes inline.

There is no bug behind this. The cause is duplication. The same rule, "completed and not received", sits in at least four places. The fill-from-rows loop shows up as one generic helper in the time-limited manager and as hand-written loops elsewhere. The registration check copies the private AddActivity that EDActivityManager already has.

I could add a shared base class for the managers, but they already derive from other things, and these helpers only ever act on dictionaries of BaseActivityInfo subtypes. Putting them on BaseActivityInfo as static generics is the smallest step that fits every caller. The helpers are HasClaimable, Fill with a factory delegate, SaveList and LoadList. LoadList keeps the null guard and the TryGetValue skip from SetListData, because the develop-fund loader relied on both. For registration I will make EDActivityManager.AddActivity internal rather than add a new method, since it already does the contains-then-add check that callers were copying. The seven-day branches whose rows are not EDActivityData stay as they are.

Some edge cases need care. Fill has to clear the dictionary first, so a second InitLocalData does not merge rows. It also has to keep the rule that repeated IDs fold into one entry through AddReward and are not added twice. LoadList must ignore saved IDs that no longer exist in the config. In EDActivityManager's seven-day check, the claimable test moves into the same if with the activity-window condition. If that combined test fails, the code must still fall through to the FirstBuyActivity check, and it does. Save order matters as well: SaveList has to produce the same list contents as before, so the keys "_SumUpDiamond" and "_DailyDiamond" and the server payloads stay the same.

Other code changes with this. The time-limited manager gives up its private Fill and HasClaimable. The develop-fund manager's HasNewFund, InitLocalData, Save and load switch to the shared helpers. EDActivityManager uses HasClaimable for the seven-day login dictionary. The other managers not covered here probably copy the same patterns, and I still need to check them. Unused usings such as System.Collections.Generic may need tidying.

A test should check several things. Fill with two rows that share an ID gives one entry with both rewards. Fill called twice does not duplicate entries. HasClaimable is false when everything is received and true when a completed entry is not yet received. A SaveList then LoadList round trip restores the state, LoadList(null) does nothing, and an unknown saved ID is ignored. Registering the same ButtonName twice through AddActivity leaves one dictionary entry.